In the Android tag-grid adapter, the short name `Platform` is meant to mean the Xamarin.Forms Android platform helpers. With Xamarin.Essentials imported in the same file, and other `Platform` names possibly in scope, it reads as ambiguous and could resolve to the wrong thing. The adapter should clearly and reliably call the Forms renderer helpers, with no change in behaviour.

The file imports Xamarin.Essentials, which has its own `Platform` type, and then aliases `Platform` to Xamarin.Forms.Platform.Android.Platform. That alias sits at compilation-unit level. C# looks up names in the enclosing namespaces (Dralevik.Mobile.Droid.Adapters and its parents) before it looks at those aliases. So if anything named `Platform` exists, or is later added, in the project's own namespaces, it probably takes over `Platform.CreateRendererWithContext` and `Platform.SetRenderer` quietly or breaks the build. Even when it compiles, a reader can't tell which `Platform` is meant.

I could fully qualify each call. But the class already uses the alias pattern, and a distinct alias name keeps the two call sites short. So I'm renaming the alias to `FormsPlatform` and updating both uses: creating the item renderer in the view-holder path and attaching it to `tagView`. Nothing else in the method needs to change. The renderer creation, layout margins and tracker update stay exactly as they are. I should search the file for any other bare `Platform.` use that meant the Forms one. No new test logic is needed. A build of the Android project, plus a check that tag cells still render with their renderers attached, covers it.